The battle tutorial tests keep their own copy of the whole new-game mission launch, because the shared small-level launcher only accepts a battle callback. The two copies can drift apart. The tutorial tests should reuse the shared launch while still running their own setup hook.

Today SmallLevel.Launch takes an optional System.Action<Battle> and always hands it to PutIntoNextMission before it waits for the main menu, starts a Normal new game and initializes the mission at the given location. BattleTutorialTests cannot pass its own arbitrary System.Action hook through that, so it repeats the steps. It calls the hook, loads scene 0, waits for the menu, starts a new game, adds the first three employees with default contracts, starts the mission and loads the level's scene. I will add an overload that takes a plain System.Action hook in place of the battle callback. The existing signature will delegate to it by wrapping PutIntoNextMission(mission) in a lambda, so current callers behave as before. I prefer this to a second flag or parameter on the existing method.

The tutorial's Launch then becomes one call, SmallLevel.Launch(location, 3, putIntoNextMission), with the mouse centring moved ahead of it. I still need to check that the shared launch covers everything the tutorial's copy did, in particular the load of scene 0 and the same roster of cops. I also need to confirm that centring the mouse before the menu wait, not after, changes nothing. A test should pin down that the tutorial hook still runs before the mission scene loads and that the battle still starts with three cops.